In the piano core, the field that remembers which key was just pressed is named `isFirst`. The name reads like a boolean and doesn't say what it holds. Rename it so the suppression of the first DragOver after a press is easy to follow. Behaviour should stay the same.

The piano core keeps a GameObject field, `isFirst`. When a key is pressed, the press handler stores that key in the field before calling PressKey and PlayNote. On release it sets the field back to null. In the DragOver handling, if the dragged-over object equals this field, the handler clears it and returns. That way the note started by the press isn't started a second time. The name `isFirst` suggests a flag, but the field actually holds the key that was just pressed. A reader has to trace every use to work that out, and the comment in the DragOver branch has to explain it. I'll rename it to `justPressedKey` and leave its type and logic alone.

The same kind of naming cleanup is happening in other files, for example `WasStar` becoming `WasStart` and `legit` becoming `sort_by_start_time`. The field is private, so only its uses in this class need updating: the declaration, the assignment on press, the clear on release, and the comparison and clear in DragOver. Nothing here changes behaviour. A quick check should confirm two things. Pressing a key and then dragging over that same key doesn't restart the note. A later drag onto it still plays normally.